The regex built from the include/exclude prefix filters treats the prefix strings as regex syntax. Prefixes containing characters like ".", "(" or "+" therefore match the wrong things or throw. When no prefix is included, the pattern comes out malformed. Filters should match prefixes literally, and an empty include set should match nothing.

Right now the builder writes each included StartWithString straight after "^(" or "|". In the recursive Create, it writes the remaining suffix of a nested, opposite-sense prefix after "(?!" or "|" with no escaping. Any metacharacter in a prefix changes the meaning of the pattern. A dot matches any character, and an unbalanced parenthesis makes the Regex constructor throw. The fix is to pass every literal fragment through Regex.Escape at both places where a prefix or suffix is written. The grouping syntax the builder emits itself stays untouched.

A second problem: when no RegexFilterParams has Include set, the builder is empty, and the code still appends ")". The Regex constructor should throw on that lone paren. When the builder is empty I'll emit "(?!)" instead, a pattern that never matches, so "nothing included" means "nothing passes". Tests should cover a prefix such as "a.b" that must not match "axb", a prefix holding "(", an excluded sub-prefix with metacharacters, and an all-excluded list that matches no input.